The sport-analysis order service no longer compiles. Its match listing queries still join each match to its home and visiting teams through property names that the match entity no longer exposes under those names, so the whole module fails to build. The service also carries a using directive it does not need. Related services in the module have the same kind of stale member references and leftover imports. I want the order queries joining on the match's current team-id properties, with the home and visiting team attached to each match exactly as before, and the unneeded import gone, so the module builds again.

The order service builds its match lists from vipMatchQueryable. Each list is usually ordered by StartTime descending, and each one does two GroupJoin steps against vipTeamQueryable. The first step keys the match on m.HomeId against the team's Id and produces an anonymous object holding Match and HomeTeams. A later step collapses that collection into a single HomeTeam. The second GroupJoin keys x.Match.VisitingId against the team's Id and adds VisitingTeams. The same chain appears seven times in this file. The last copy differs only in filtering by matchesIds, comparing each match's Id as a string instead of sorting by StartTime.

The build breaks because the match entity now names these foreign keys HomeTeamId and VisitingTeamId. The collect-matches service already joins on match.HomeTeamId and is being moved to match.VisitingTeamId in the same pass, so those are the names to use here. Since the key selectors are expression lambdas over an IQueryable, a wrong member name is a compile error rather than a runtime failure, and it stops the whole project. I suspect the other breaks in the module have the same cause: drifted member names. Those include section.Name becoming Title, userVipCard.CardId becoming VipCardId, the EnableStatus.启用 check against CommonStatus.Normal, and an IPayAppService reference that is now ambiguous and needs qualifying as Wechat.Tenpay.IPayAppService. Each of those is fixed in its own file.

I'll fix this by renaming the key selectors in place and leaving the shape of every query alone. Adding HomeId and VisitingId alias properties to the entity would get it compiling, but it would leave two names for one column and still break LINQ translation unless the aliases were mapped. The seven nearly identical join chains invite a shared helper, but that is a refactor with its own risk to the projections and the ordering. It doesn't belong in a build fix. Only the key selectors change, so the GroupJoin result shapes, the HomeTeam and VisitingTeams members, and the OrderByDescending on StartTime all stay as they are.

The using directive for QuaviNia.XTime.Site.Common goes too. Nothing in this file's queries depends on it, and the matching cleanups elsewhere suggest it is simply stale. I still need to confirm that no other code in the file resolves a type through that namespace before I drop it.

For edge cases, the join stays a left join by construction. A match whose home or visiting team id has no row in vipTeamQueryable should still come back, with an empty team collection. The step that reduces HomeTeams to HomeTeam needs a look to make sure it still tolerates that case. I also want to check that HomeTeamId and VisitingTeamId have the same type as the team's Id. If one of them is nullable, the key selectors would not unify and the compiler would complain again, so I'll confirm that when the build runs. The filtered variant compares x.Id.ToString() against matchesIds, and that part is untouched.

A test should run each listing path against a small data set. It should check that every returned match carries the home team whose Id equals its HomeTeamId and the visiting team whose Id equals its VisitingTeamId, with the two never swapped. It should confirm that a match whose team is missing still appears rather than being dropped, that results stay ordered by StartTime descending, and that the id-filtered path returns only the requested matches. The first and most basic check is that the project compiles at all.